Opening the cash register from the open/close dialog records the wrong opening amount. If the operator types 50 as the counted float and confirms, the register should open with exactly 50. Today the stored value is derived from the register balance instead. This matters because every later balance and closing builds on that opening figure.

Today `FechoCaixa.ExecutaAbertura` takes a `valor` and stores it directly in `f.Valor`. Its caller, frmAbrirFecharCaixa, does not pass the counted float. It passes a difference, the register balance minus the float. So the opening movement gets saved as `Saldo - fundo` rather than `fundo`. Only when the balance is twice the float do the two match, and when the balance is zero the sign is flipped. I could change the form to pass the raw float. Instead I will make the business method accept that difference, renamed `diferenca`, and compute `f.Valor = caixa.Saldo - diferenca`. That keeps the form's existing contract, which probably matches how it treats closings too. I will also document the convention in the summary so future callers know what to pass. The already-open refusal stays unchanged.

Existing tests that call `ExecutaAbertura` with a plain 50m then need to pass `Caixa.Saldo - 50m` to mean "open with 50". The second call in the saldo test still only checks the refusal. I also want a test that drives the real dialog with the register closed. It should set `txtFundo` to 50, press `btnOk`, and assert that the register is open and that `UltimoMovimento.Valor` is 50m. Separately, under Mono the numeric up/down does not draw right-aligned numbers. So `CNumericUpAndDown` should keep the Designer's `TextAlign` without applying it.